When a user drags only service locations (no existing stop templates) onto a route template, the move-to-best-position path still builds a grouped stop-template request, with nothing to group. Such drops should just insert the locations as new stop templates at the requested placement, so that adding locations to a route works reliably.

Both methods take a mixed container of stop templates and service locations. They group the stop templates by route template into stopsGroupByRouteTemplate, collect the locations, and then build a move-to-best-position request around those groups. When the drop holds only locations, the grouping is empty, yet the code goes on to build stopLocationListGroupByRouteTemplate and the request as if there were stop templates to move. That path probably either fails or does nothing useful when it has no groups.

The class already has InsertStopTemplates, which takes the locations and a placement. So in both methods, after computing the groups and locations (and, in the first method, after the request has been created and given its service location keys), I check for no groups and at least one location, call InsertStopTemplates with the matching placement argument (placement in one method, routeTemplatePlacementInstance in the other), and return early. Mixed drops and drops of stop templates only keep the current flow. A drop that is empty on both sides also falls through to the current flow. Tests should pin down that a drop of locations only calls the insert path and never issues the move request, and that mixed drops still issue it.